The database update that makes files 25 to 29 visible writes the wrong collection type on their visibility rows. As a result, those files do not appear for the bill-of-quantities (antemăsurătoare) collections they are meant for. All three of their level ranges should be registered under that collection type, so that the files appear where users expect them in updated client databases.

In updateDBClient, three INSERT … SELECT statements build visibility rows from Fisier for codFisier 25 to 29. The first covers level 100 only. The second runs from 100+1 to 1000. The third covers 1005 only. Each builds its TipColectie column by concatenating TipColectie.Fisier_Deviz_Raportare into the SQL text. That constant belongs to a reporting-oriented enum, not to the numbering that Structura.TipColectie uses. Elsewhere in the project, collection types stored in Structura are expressed through enum_tipuriColectii. So the rows probably carry a number that matches no antemăsurătoare collection, or the wrong kind of collection, and the files stay hidden.

I am replacing the constant with enum_tipuriColectii.antemasuratoare in all three statements. I am leaving the level bounds, the Vizibil flag and the codFisier filter as they are. I am not hard-coding the number, because the concatenation pattern already ties the SQL to an enum, and the enum only needs to be the right one. I still need to check whether databases that already ran this step keep the wrong rows and need a corrective step. A test should run the update and assert that every row for files 25 to 29, across all three level ranges, has TipColectie equal to the antemasuratoare value.